Calls to Unity's object lifecycle methods are written inconsistently across the MonoBehaviour scripts. Some are spelled out as Object.Instantiate or UnityEngine.Object.Destroy, with base.gameObject and base.transform, while others use the plain inherited form. In demonicPeteyAI the evil ham, the minion customers and the thrown burger are all spawned through the qualified form. The aim is one plain, idiomatic style throughout, so the scripts are easier to read and review, with no change in gameplay.

In demonicPeteyAI, three spawn sites call Object.Instantiate explicitly: the evil ham thrown in the coroutine, the Old Warehouse AI minions added to customers while under difficultyMultiplier, and the burger in SpawnThrownBurger. The class derives from MonoBehaviour, so Instantiate is already inherited from UnityEngine.Object and the qualifier adds nothing. The same noise shows up elsewhere: UnityEngine.Object.Destroy in phoneScript and cashRegisterMoneyScript, base.gameObject in cutsceneManagerScript, and base.StopCoroutine. I'm making the inherited form the convention.

I considered adding a using alias or a helper wrapper, but plain inherited calls are the simplest and most idiomatic option. One thing to watch: these files also use Random.Range. If any file imports System, plain Random or Object could become ambiguous. That's why cashRegisterMoneyScript keeps UnityEngine.Random while dropping the Object qualifier, and I'll leave such qualifiers in place wherever they resolve an ambiguity. In playerBedScript the explicit generic argument on Instantiate isn't needed, because type inference from Resources.Load<GameObject> gives the same GameObject result.

The behaviour has to stay the same. The overloads are unchanged, so the same objects are spawned at the same positions and rotations. The fade canvas is still parented to transform. DestroyImmediate and Destroy still act on the same gameObject. The check is that every touched file compiles without ambiguity errors. After that, a quick play-through should confirm that the boss still throws burgers and hams, spawns minions up to the cap, and that the cutscene, phone and bed flows run as before. A few more files get the same treatment and need that same compile check.